This particle emitter's Emit and update code is hard to follow because many locals have opaque names: num, flag, flag2, q, vector, p, v, f, f2, z, z2, len2, num4, num5, and a frame_num that actually holds a rate. Maintainers must trace each value back to its assignment to learn what it means. The sibling emitters are being cleaned up the same way, so this one should match them. Rename the locals so they describe the values they hold, such as UV corners, billboard axes, lifetimes and interpolation factors. The emitted particles and the vertices they produce must not change at all.

Today Emit works out how far the plug is into its run in a local called num, gates emission on flag, and inside the catch-up loop uses frame_num for a normalized rate, local_frame for how overdue a spawn is, and max_frame for the rolled lifetime. Further down, len2 holds two unrelated values in turn: first the angle passed to rymSinCos.Get, then a random number that gets pushed toward ±1 to set the z depth. The update path is worse. flag means "time is advancing", flag2 means "write colors", p and v are the UV minimum and maximum, f and f2 are the flipped UV corners, q is the particle's rotation, vector is its scale, and trs_obj_p and trs_obj_t end up as the scaled right and up billboard axes. num4 and num5 are copies of the life ratio used by the scale and alpha curves. None of this is wrong. It just hides intent, and the comments have to carry all the meaning.

So the whole job is renaming. I don't want to restructure anything, reorder any random draws, or touch any constants. The rand sequence in particular has to stay exactly as it is, because the spawned positions, speeds and scales depend on the order of the draws. I'll rename each local where it is declared and at every use, and keep each scope the same. Pulling the repeated curve logic into helpers is tempting, but that changes the shape of the code, and the sibling emitters use the same inline layout, so I'll leave it.

One collision needs care. I want the outer num in Emit to become local_frame, but the name local_frame is already used inside the loop for -m_emit_frame. C# won't accept a nested local that reuses an enclosing local's name, so the inner one becomes over and max_frame becomes life. That matches what the other emitters are getting. frame_num becomes rate, even though it doesn't appear to be read in the part I'm editing. I'll keep the computation rather than drop it, because this is only a rename. In UpdateParticles the life ratio also becomes rate. That lives in a different method, so it can't clash with Emit's rate.

Other names I'll check for conflicts. In the update path, scale (the Vector3) sits beside the existing scale_x and scale_y floats. These are distinct identifiers, so that works. Emit's new scale_x and scale_y sit in their own method. update_color as a local doesn't conflict with this.m_update_color or m_plug.update_color, because both of those are reached through a qualifier. In the GetTRS call, trs_obj_p and trs_obj_t are replaced by right and up at the out parameters, then reused for Rot2VecBB, the width and height scaling, and SetVtxPos. trs_obj_b keeps its name. len2 becomes r for both of its roles. That keeps the reuse as it is, and the comment already explains the second role. z and z2 become width and height, since they are scale times trs_s per axis.

Beyond this file, the sibling emitters are getting the same vocabulary (local_frame, enable, rate, over, life, find_x, find_y), and that consistency is the point. I should still check whether any other members in this class refer to these names, though as locals they shouldn't. I'll keep the comments next to the renamed code, updating only where a comment names a variable.

For verification, the compiler is the first check, since any missed rename or shadowing clash will fail the build. Behaviorally, a test should pin down that, with the same random seed and the same frame sequence, the vertex positions, UVs and colors written for every particle are identical before and after. The test should cover a long frame that forces several catch-up spawns, including one overdue past its life so it gets skipped. It should also cover both flip bits in unique, and the paused case where elapsed_frame is 0 and advance is false.